A list view should show its items only while the list has entries, and show a "no items" view while the list is empty. Today the list controller's pieces cannot read how many entries a list model holds, so these views never follow the list, and a search that matches nothing leaves a stale, empty grid on screen. Filtering a list needs to flip between the two views.

The list controller's pieces, the recycling grid, the card spawner and the hide-if-empty and hide-if-not-empty pieces, all need the number of entries in their model, but there is no common way to ask for it. The infinite-list card spawner's BindItem2 and RecycleItem overrides are also empty, so cards are never bound or recycled. I want one small interface, IListModel, that exposes a Count. Pieces then read Model as an IListModel and treat any other model as having 0 entries. That seems better than giving each piece its own knowledge of concrete list types such as ColorList, which probably needs to implement the new interface; I still have to check that. Once the count is there, I can fill in the card binding and recycling. Each card gets its host from the card's controller provider, and binding a card logs an error when that host is missing.

The test needs to pin down the observable behaviour. I build a ListModelController whose serialized references hold two pieces, one with canHideBeforeRefresh set. I assign a ColorList as the model and tick. At that point the items view should be active and the no-items view hidden. After a search for "zz", which should probably match no entry, and another tick, the two views should swap. JsonUtility.FromJsonOverwrite wires up the pieces the same way a scene would, including the links to the other objects by their instance IDs.